Two maintenance routines on the main form have no test coverage, and I want regression tests that pin down their current behaviour. The database check should repair books whose ISBN and ISBN13 fields each hold the other's format by swapping them. The account check should lock a borrower whose loan is overdue by more than the configured overdue-lock-days setting (KontoSperrTageUeberfaellig). Both routines are private and run against real data, so a silent regression would corrupt records or leave late borrowers unlocked without anyone noticing.

The test class already has a pattern for driving frmMain's private maintenance methods. It creates a fresh SQLite database with NewDatabase, points Manager.Settings at it, seeds data through a Session on XpoDefault.DataLayer, invokes the private method by reflection using the shared Flags, and reads the result back in a new session. I'll follow that pattern so the new tests look like the neighbouring ones, such as CleanUpDeletesOldClosedLoansAndIdleAccountsOnly. I'm not adding a test-only public entry point to frmMain, because that would mean changing production code just to test it.

For DoDatabaseCheck I seed one book with the 13-digit value "9783161484100" in ISBN and the 10-character "316148410X" in ISBN13. After the check, ISBN should hold the 10-character value and ISBN13 the 13-digit one. I pick values whose formats are unambiguous, including a trailing X check digit, so the test doesn't depend on how loose the format detection is. I keep the book's ID and reload it by key, so I'm asserting on persisted state and not on a cached object.

For CheckLeiherKonten I set KontoSperrTageUeberfaellig to 3 and create one borrower with a loan whose AusleiheBis is ten days in the past and which has no return recorded. That is well past the threshold, so off-by-one questions around the boundary don't matter here. The check probably writes history or audit data that needs a current user, so I set Manager.CurrentUser to a UserCache built from a fresh dboUser before saving. That is an inference and still needs a look in the method. The assertion is simply that the reloaded borrower has Gesperrt set. A boundary case exactly at the lock-day limit could be a later, separate test.